The PDF export fails when a group has no matches: building that group's page throws, so no document comes out for the whole competition. A group without matches should still print normally, with the starting time and table boxes left empty, as they already are when the earliest match has no table number.

For each group, the code takes the earliest TABPART_DT_HEURE of pPoul.tableau_parties with Min. It then uses FirstOrDefault to fetch a match at that time and reads partieSi.TABPART_NB_TABLE to decide whether to fill the time and table boxes. When tableau_parties is empty, Min over the selector probably throws because the time is a non-nullable value. Even if it did not throw, FirstOrDefault would give null and the table-number check would dereference it.

I'll project the times, add DefaultIfEmpty before Min, and guard the check with partieSi != null. Catching the exception or skipping the group are the other options, but both would drop the participant count and the rest of the group's output. With an empty set, HImpose becomes the type's default value. The filtering query over the same empty collection still yields nothing, so partieSi is null and both boxes stay empty, which matches the existing "no table number" path. A test should export a group with zero matches and check that the group still appears with empty time and tables. It should also check that groups with matches keep the same earliest time and distinct tables.